The license list type and the push/pop methods on the license-settings properties are being renamed, because their old names no longer describe what they are. LicenseCache still uses the old names, so it has to follow the rename for the project to build. Its behaviour must stay exactly the same.

In this method, LicenseCache casts the incoming licenses to LicenseList with `as`. Around the call to ValidateLicense it calls PushScope on the settings properties. In the finally block it calls the matching PopScope, but only when listedHashValue was set. The type is being renamed to ActivationLicenseCollection and the methods to PushSnapshot and PopSnapshot. The new names say what the objects hold: the push saves the current property state before validation and the pop restores it afterwards.

I am only renaming, not restructuring. The push and pop stay paired in the same places, and the listedHashValue guard is unchanged, so a pop still happens only after a push. The `as` cast is the risky spot. If any caller still passes an object of the old type, licenseList probably becomes null without any error at compile time. So every caller needs checking, and so does every other use of PushScope and PopScope across the project. A test should pin down two things: a collection passed in is read as non-null, and the properties after the call match those before it.